The cardholder status report (040) has no way to show where and when a cardholder was last seen. Operators want a "last access" value per cardholder, giving the area they most recently entered and the local time of that entry. Cardholders that no area has recorded should show a blank rather than an error. This lets security staff see current whereabouts at a glance.

The credentials model class holds per-cardholder display data such as ExpirationDate, Picture and the IsRangeValid check, but nothing in it says where the cardholder last went. The data probably already exists: each area keeps a PeopleCount collection whose records carry a Cardholder guid and a LastAccess time. There is no per-cardholder "last area" record to read directly, so the value has to come from those area counts. I am adding a static helper that takes the IDatastoreProxy and an IBOCardholder. It lists every Area entity through the EntityManager and loads each as a TBOArea. It keeps the PeopleCount records that match the cardholder's EntityGuid and picks the one with the latest LastAccess. It then formats the result as "Name (time)", with the time converted to local.

Edge cases: GetEntity can return null, and some areas have no PeopleCount at all, so both are filtered out. When no area counts the cardholder, the helper returns an empty string. I make it static so the report can call it without building a model instance. The report code in 040 that fills the column still has to be wired up, and it needs a look. A test should check that the latest of several records wins, that null areas and null counts are skipped, and that the result is empty when no record matches.